In the sim test asset setup, food work counts 牧场 as a source next to 浆果丛. Also, sheep and cow live too long (120 and 180) and use a fixed marry value of 20. For the new sim tests, food should come only from berry bushes. Each animal should get a shorter lifespan and its own marry value, so runs stay short and predictable.

Right now the loop that maps work types to resources and buildings lists 浆果丛 and 牧场 as food buildings. The animal loop builds each SimAnimal with age 120 for 羊 and 180 for 牛, and passes the same literal 20 as the fifth constructor argument for both. The new sim tests start a level with 主城, 小金矿, 小树木 and 小浆果丛, then check building cards and worker behaviour. The pasture in the food mapping probably makes farmers target or expect something that isn't there, so I'm dropping it and keeping food tied to berry bushes only.

For the animals, I'm widening the tuple to (name, age, marry) so each species carries its own value: 羊 gets 40 and 10, 牛 gets 60 and 15, replacing the shared 20. I'm keeping the species table inline rather than moving it into a separate config, since it's small. The 1.5f and 1 arguments stay as they are. Tests that depend on animal lifecycle timing should assert against these numbers, and anything else that assumed 牧场 produces food needs a look.